While an Outlook dialog is open in the example host, the dialog freezes: it stops painting and responding until the next line of input arrives. Typing answers still works, but the window sits blank or stale on screen in the meantime, which makes the example look broken to anyone watching and makes it hard to check what the add-in actually shows. The dialog should stay live and keep repainting while the host waits for the user's answer. Commands, the "#n value" and button-click answers, "quit", and closing the dialog when input ends should all work as they do today.

Today the host reads commands in `Run` with a blocking `input.ReadLine()` on the UI thread. When the add-in opens a modal dialog, `dialogTimer` (a WinForms timer with `Interval = 100`) fires. Its handler stops the timer, prints the dialog's title, its labelled controls and its buttons, and then loops on `input.ReadLine()` until a line clicks a button or input ends. If input ends, it closes the dialog. Afterwards it restarts the timer.

That inner `ReadLine` is the cause. The timer callback runs on the UI thread inside the dialog's modal message loop. While it waits for console input, no messages are pumped, so the dialog cannot paint. The answer-reading loop itself is fine. The problem is that it blocks.

So reading must move off the UI thread. I start a background thread in `Start` that reads `input` line by line into a `BlockingCollection<string>` and calls `CompleteAdding` at end of input. Marking the thread `IsBackground` keeps it from holding the process open once `Run` returns. `Run` can keep blocking on `GetConsumingEnumerable()`, because between commands nothing needs painting, and a `TakeWhile` keeps the "quit" check. The dialog handler must never block, so it uses `TryTake` and returns when nothing is queued. I considered giving the handler a wait with a timeout, or pumping messages with `Application.DoEvents` while polling. Both still hold the UI thread, and both invite re-entrant ticks. Letting the timer, which already fires every 100 ms, be the polling loop is simpler.

Once the handler returns without an answer, it will be entered again on the next tick for the same dialog. I don't want the controls printed every tick. So I remember the last printed form in `shownDialog`. When the dialog is the same, I only drain answers. I split the answer loop out into `TakeAnswers` so that both paths share it. Stopping and restarting the timer around the handler no longer makes sense, because the handler is short and must keep getting called, so that goes. A button click now returns instead of breaking. End of input is detected with `lines.IsCompleted`, which is true only when adding has completed and the queue is empty. That way a dialog is closed only after every buffered answer has been used, which matches the old "ReadLine returned null" behaviour.

There are edge cases. Suppose a click opens a nested dialog. That form becomes `shownDialog`, so when control returns to the outer dialog it is printed again. That is probably acceptable, maybe even helpful. A form instance that is shown a second time later would not be reprinted. That probably needs a look depending on whether the add-in reuses dialog objects. Bringing in `System.Threading` makes `Timer` ambiguous, so the field has to name `System.Windows.Forms.Timer` fully. `System.Collections.Concurrent` is needed for the collection. The doc comment should say the controls are shown once and lines are taken rather than read.

A test should drive the host through a pipe whose writer delays between lines. It should check that the dialog is printed exactly once across many ticks, that "#n value" lines and button clicks still apply in order, and that an unknown line reports "no button". Closing the input while a dialog is open should close it. "quit" between commands should end `Run`. If it is feasible, it should also confirm that the dialog still processes paint messages while the host waits.